The print basket and the cropped-print views have no shared place to keep their data. Each screen that needs the basket contents, or the cropped images for a given print size (all sizes, 6-inch, full-frame 6-inch, 7-inch, 8-inch, 10-inch), cannot reach the same collections. Changes made in one view therefore do not show up in another. We want one app-wide home for the basket and for each size's cropped photos, so every view binds to the same data.

The static class in the FManager namespace already keeps app-wide state such as s_lstPhotosShow and the network URL prefix sg_HttpHead. The basket (PhotosBasketCollection) and the cropped print photos have no equivalent shared field. I will add a static PhotosBasketCollection instance next to s_lstPhotosShow, using the same style of public static field with eager `new`. I will also add one PrintPhotoDataSource per print size: all, six, full-frame six, seven, eight and ten. PrintPhotoDataSource is a new small class that wraps an ObservableCollection<CropPhoto>, so bound lists update themselves, and it has a helper that removes a list of crop photos. I considered a single dictionary keyed by size, but named fields are simpler to bind and match how this class already exposes state.

One thing to check is whether creating PhotosBasketCollection eagerly at static init is safe. It registers a DependencyProperty, so it probably has to be created on the UI thread. The PhotosBasketStates references in that class are shortened to the bare type name, which probably means the enum now sits in or is imported into this namespace. Callers that built their own basket or crop lists still need to be moved onto these shared instances. A test should check that removing crop photos through the size data source updates the collection that views are bound to.